The recorder's UVC camera code still targets the old OpenCvSharp API: opening a device by DirectShow index, setting the frame rate and setting the exposure all rely on older enum names and signatures. After moving to the current OpenCvSharp package, these calls need to compile and behave as before.

Right now the code opens a camera with `new VideoCapture(CaptureDevice.DShow, (int)dsDeviceIndex)`, passing the backend first and the index second. It sets properties through `CaptureProperty.Fps` and `CaptureProperty.Exposure`, and `setUvcFrameRate` and `setUvcExposure` hand back whatever `Set` returns as an `int`. The newer OpenCvSharp takes the index first and the API as `VideoCaptureAPIs.DSHOW`. The property enum is now `VideoCaptureProperties`, and `Set` returns `bool`. So I swap the constructor arguments, rename the enums, and change both helpers to return `bool`, so they pass the result through unchanged. I'm not adding a conversion back to `int`, because a bool is the more honest success flag.

The exposure math stays the same: microseconds go to seconds, then log2, then a cast to `int` that truncates toward zero. Callers of the two helpers probably compare the result against an integer or ignore it, so I still need to find each call site and update it to treat the result as a bool. Other files probably use the old enums or the old `Mat`/`VideoCapture` signatures too. A test should confirm that the camera opens at the matched DirectShow index and that `Set` reports success for Fps and Exposure.